In the spider enemies' hit handling, the local holding the player's incoming Attack component is named `a` in EnemyBigSpider and `attack` in EnemySpider. In EnemySpider that name shadows the enemy's own `attack` hitbox field. Both handlers should use one clear name that cannot be confused with the hitbox.

When a PlayerAttack collider hits, each handler gets the Attack component inside a using block. It uses that component's attackInfo for Damage() and retreatDegree. EnemySpider names this local `attack`, which hides the inherited `attack` hitbox. That is why it has to write `this.attack.SetActive(false)` and carries a comment explaining the shadowing. That is easy to get wrong: a bare `attack.SetActive` would act on the wrong object. EnemyBigSpider uses the one-letter `a`, which is terse and differs from its sibling for no reason.

I'll rename the local to `attackComponent` in both classes. EnemyBigSpider only needs the declaration and its two uses updated. In EnemySpider, the rename removes the shadowing, so `this.attack` can go back to plain `attack`, and the comment about hiding can go. Behaviour should not change: the same damage, the same retreat degree, and the hitbox is still switched off before StopAllCoroutines. A hit test should confirm that hp drops by the attack's damage and the hitbox ends up inactive.